When I bind a DateTime or a double as a command parameter and write it into a #Cache table, the stored value loses precision. Fractions of a second are dropped, and large doubles can come back rounded. A parameter that is already the right type should reach the cached copy exactly as it was given.

CastInputParameter converts every non-null parameter value by calling ToString and then the Parse method of the target type. That is lossy for values that need no conversion at all. DateTime.ToString in the current culture typically leaves out milliseconds, so 03:04:05.678 comes back as 03:04:05. Double.ToString may not round-trip every digit, depending on the runtime, so a value like 1234567890123456 could come back slightly different. The doc comment already admits conversion is culture-bound. The fix I want is narrow: in the Double and DateTime cases, keep the value untouched when it is already that type, and fall back to Parse otherwise. I could switch to round-trip format strings or InvariantCulture, but that still converts needlessly and would change how strings are parsed today. Other cases such as Decimal and float have the same pattern, but I'm limiting this to the two types at issue. I also need to update the doc comment.

The test should update [People#Cache] using @at set to a DateTime with 678 ms and @qty set to 1234567890123456d. It then selects the row by the exact Qty and checks that Name reads "2020-01-02 03:04:05.678". That one check confirms both the fraction of a second and the full double survived.